When a recording reaches its time limit and the countdown stops it, the page does not end up the same as when the user presses Stop. An automatic stop should behave exactly like a manual one, so the screen and recording state stay consistent.

On each timer tick, the main-thread callback decrements `_remaining` and updates `Countdown.Text`. Once `_remaining <= 0`, it awaits `StopRecording()` directly. The Stop button goes through `OnStop`, which probably does more than `StopRecording` does on its own, such as halting the timer and resetting buttons or other UI. So the countdown path skips that work. If the timer is not stopped, later ticks also drive the count below zero and call the stop logic again.

Rather than copy `OnStop`'s extra steps into the lambda, I'll have the tick call `OnStop(this, EventArgs.Empty)`. That leaves one stop path. The lambda no longer needs to be async, because the handler takes care of its own awaiting. I still need to check that `OnStop` stops or disposes `_timer` and copes with being entered twice, since a tick can be queued while a stop is in progress. A test should pin down that, with MaxVideoSeconds at 10, the tenth tick leaves the page in the same state as pressing Stop, and that stop runs only once.